Under Mono, the cash count (Arqueo) window cannot save the amount typed into the drawer column. The cell shows its value as currency, for example "30,00 €", and when the user types a value the way the grid shows it, the edit is rejected with a "Columna…" warning. The declared amount never reaches ArqueoLineas. On .NET the same input is accepted. A currency-formatted numeric cell in our grids should accept its own displayed format under Mono too, so that cash counts can be recorded on Linux machines.

Our grid already adjusts for Mono in OnColumnAdded. When it runs under Mono.Runtime, it swaps a combo column's template for CeldaComboMono. Plain text box columns get no such treatment, so they use the stock DataGridViewTextBoxCell. When an edit is committed, that cell hands the typed text to ParseFormattedValue. On Mono, that path converts through the value type's TypeConverter, which does not accept a currency symbol or group separators. .NET parses with NumberStyles.Any. So a column formatted "C2" shows "30,00 €" but cannot take that same text back, and the Arqueo save fails with the column error.

The fix I'll follow is the one the combo case already uses. A private CeldaTextoMono overrides ParseFormattedValue. OnColumnAdded installs it only under Mono, and only when the column's template is exactly DataGridViewTextBoxCell, so any custom cell type keeps its own template. The new template copies MaxInputLength from the old one. The swap runs after base.OnColumnAdded. There is one wrinkle: Mono leaves ValueType as object for bound columns. I take the type from the current cell Value first, falling back to ValueType. I then look for a static TryParse(string, NumberStyles, IFormatProvider, out T) by reflection and call it with NumberStyles.Any and the style's FormatProvider. This covers decimal, int, double and the other numeric types without listing them.

The edge cases all fall back to base.ParseFormattedValue. That happens when the formatted value is not a string, when the type has no such TryParse (strings, dates), or when TryParse fails. Behaviour stays the same for everything except numbers that would have been rejected anyway. A null or DBNull Value with an object ValueType probably finds no TryParse and also falls back. I should check whether that matters for new rows.

The test should go through the real flow. It seeds a Caja row with CajPagId 1 and CajPago "30". It opens BusquedaArqueo, feeds a cloned dataset through InicioArqueo into Arqueo, and types 30m.ToString("C2") into the EnElCajon cell of dataGridArqueo. Then it clicks accept, with message boxes captured and cancelled. It asserts that no warning starts with "Columna" and that the ArqueoLineas row for ArLPagId "1" stores ArLDeclarado as 30, parsed invariantly.